When a Facebook-connected player has no friends who play the game, the friends window never finishes loading. It should show the player alone in the list, together with the no-friends message, so the window is not left empty or stuck.

In MenuSceneScript the Facebook friends cross-check counts FacebookManager.myFacebookFriends and returns at once when the count is zero. As a result FBCrosscheckCallback is never called. That callback is probably what fills facebookItems, turns on friendsScroller and decides whether noFriendsText shows. With no friends the window stays in its loading state. Instead of copying the list-building and the no-friends handling into the early-return branch, I call FBCrosscheckCallback with an empty reply. That way one code path draws the list for every friend count. I still need to check that the callback treats an empty string as "no friends found" and does not fail parsing it. It should still add the player's own row.

I also add a test to FriendsTests. It sets FACEBOOK_USER to one user and FACEBOOK_FRIENDS to empty, registers a player, opens the friends window and connects to Facebook, then waits for friendsScroller to be active. It checks that noFriendsText is active and that exactly one facebookItems row is visible, with PlayerData.MyName as its name.